When a board assembly is read back, component outlines and placements are wrong for turned and bottom-side instances. Each package outline should come back unturned about its own origin, with its height, and each instance should keep its position, rotation and side.

In the assembly case the UCS definition is made to read its selections in the assembly through AccessSelections. The caller then treats that transform as already holding the whole turn: it zeroes the shape rotation and applies the offsets. That only works for an untwisted top placement. It also leans on a transform helper that calls MultiplyTransform after the coordinates have already been read, so its result is never used. A slot's rotation is stored as 180 minus AbsAngle. Today AbsAngle is the plain direction angle, so a 30 degree edge is stored as 150.

I will read the UCS in the part's own context and drop AccessSelections. The caller can then take the outline back about the component's origin and turn and apply the part's coordinate system. That keeps the assembly transform out of the UCS, so the turn cannot be counted twice. MultiplyTransform moves before the coordinates are read. AbsAngle is redefined as 180 minus the direction angle, so 180 minus it gives the edge's own angle, and the comment needs updating to match. I still need to check other AbsAngle callers. Tests should turn R2 by 270 and place C1 on the bottom. They should assert each instance's position, rotation and OnTop, and each package's unturned extents with zMin and zMax.